The command-line image tool breaks on the current runtime and libraries. Command files in the system OEM code page and koi8-r text cannot be decoded. A newly created target image does not come out at the size the user asked for. The tool also no longer builds against the reorganised support library, where error status now lives. I want decoding to work again, the requested image size to be honoured, and the build fixed.

Main takes the OEM code page from the system default LCID and later decodes command files with it. koi8-r text is handled the same way. On the modern runtime, those legacy code pages exist only after the code-pages provider is registered, so encoding lookups probably fail or fall back. I'll register CodePagesEncodingProvider as the first statement in Main, before the code-page lookup and before the Logger and ErrorInfo are built, so every later encoding request can find it. The new mapper test registers the provider the same way. Registering it once, at the entry point, is simpler than guarding each encoding call site.

The host status types moved. The namespace import switches from Common.Host to Support.Std. The check after opening HostImage now compares informator.ErrorCode with StatusCode.OK instead of ErrorCodes.NoErrors. The behaviour stays the same: any error recorded while opening is still fatal before the directory is listed.

For the target image, hostFileDescriptionTgt is built from the file name, device info, section schema and file system, but the computed imageSize is never passed to it. The created file is probably sized from the device geometry instead. I'll set ForcedDataSize = imageSize right after the description is constructed. I still need to check how imageSize behaves when the user gives no size, so the default isn't forced to zero.

Tests should cover three things. A command file holding OEM-page characters should decode correctly. A created image should have exactly the requested length. A failed open should still end in the fatal "HostFileOpen failed" path.